The test suite repeats the same small pieces of setup. Literal player coordinates appear even though a named crossing already exists for that purpose, and the loop that empties the voice clip lists is copied into individual tests. I want these tests to use the shared helpers from the common test base, so that moving the crossing or adding a voice category means changing one place only.

In this test class, two tests place players with new Vector3(30f, 0f, 30f). That is exactly the value of the base class's Spot, which is commented as a crossing with clear sight along its walkways. A voice test also clears WhisperClips, ChildClips, LaughClips and AmbientClips with its own inline loop, the same loop the base Boot path runs before Host.Boot. If Spot moves, these tests would quietly stand players somewhere else. If a new clip list is added, this test would keep stale clips and its assertions on "penny" names and pitch range could break for no clear reason. I'm pulling the clearing loop into a protected static ClearVoiceClips on Game. Boot will call it, and this test will call it too. I'm also writing Spot wherever the literal was.

I'm leaving the Level calls here as they are. The balloon tests set their own SpawnChance and one puts both players at Spot, so the new Stage helper, which forces SpawnChance = 0 and sends player 2 away, doesn't fit them. Stage and the virtual Room move into the base for MonsterTests and MultiplayerTests. Behaviour here shouldn't change, because Spot equals the old literal. The existing assertions, which expect ten plays all named "penny" with pitch between 0.55 and 0.8, already pin that down once the lists are empty.